The class that remembers the last folder used for each open or save dialog has nothing that names its folder keys. Callers pass bare integers, so nothing shows which number belongs to which kind of file. The wanted outcome is readable, named keys that keep the current numbers, so saved folder locations still load.

The class holds a static DicFilter keyed by int, plus an _index field (starting at -1) and an _isSave flag. Folder keys seem to be passed around as plain numbers, so a caller has to know that 1 is the second PST open and that 31 starts the DOC saves. I want an enum, KGF_HOW_OPENSAVE, nested in this class. Its members are an int-backed enum with explicit anchors at 1 and 31, so callers can cast to int and the existing dictionary and _index stay as they are. Changing the key type to the enum would ripple through every lookup.

The values have to match exactly what is stored already. Remembered folders are probably saved by number, so any shift would break them. The PST and PSS opens run from 1 to 10. The DOC saves run from 31 to 39. I deliberately leave 0 and 21 out, because they are used as plain numbers, and the summary says so. Call sites still need a look so they can switch to the names. A test should pin the anchor values, for example that KGF_DATA_PST_8_OPEN is 10 and KGF_DATA_DOC_8_SAVE is 39.